Several screen tests for the Trans.More.cs transactions in the MoreTests class are unreliable. The 3.4 pre-set order test swallows a NullReferenceException when a contract is chosen, so the rest of that selection handler never runs and the test checks a half-prepared screen. The pickup tests type into boxes that may not reach the screen: the amount goes to the wrong weight box for the seed's pickup type, and the passwords are set through a generic control. The 8.1 bulletin detail check should leave this class. The tests should drive the screens as a user would and fail on real errors.

Choosing "Ag(T+D)" in cmbProdCode on FrmForecastOrderPop runs a selection handler that ends by refreshing the trading centre's price panel through Global.GTransManager. This test never opens that panel, so the field is null, and the test currently wraps the assignment in a try/catch for NullReferenceException. That hides the failure, but it also means everything in the handler after the crash is skipped. It would also hide any other null dereference that appears in that handler later. I want the selection to run to the end.

There are three ways to do that. I could open a real FrmTradeMarket, but it is a whole trading screen and the test does not need its quotes. I could add a null check in the handler, but that changes the product to suit a test. I prefer a third option. I give Global.GTransManager an instance made with FormatterServices.GetUninitializedObject. No constructor runs, so no window or quote wiring is created, and it probably gives the handler an empty panel with nothing to refresh. Because the object was never constructed, its Form finalizer would probably fail on missing state, so I call GC.SuppressFinalize on it. I still need to check what the refresh actually touches on the panel, to be sure an unconstructed form is enough. I also need to check whether other tests expect GTransManager to be null, since this test leaves it set.

In the pickup popup FrmAppPopup, the three password boxes are fetched as Control and their Text is set on that. The fields are TextBoxKeyBoardNum. If that type redefines Text rather than overriding it, which is probably the case, a write through a Control reference skips its own handling. I will fetch them as TextBoxKeyBoardNum so the value reaches the box the way the screen reads it. The assertion that a reply starts with "已向交易所发送提货申请" then tests the real passwords and not an accident.

On the pickup order form, the test puts 1000 into txtSelfDraw. The seed's b_pickup_type 1 (自提) uses the screen's second weight box, which is txtTradeDraw. I will switch to that box and add a short comment explaining why, because the names suggest the opposite. The test must still see "提货单已提交" and a stock of Au99.99 lower by exactly 1000.

The 8.1 test, BulletinDetailShowsTitleAndText, reads the bulletin "B20261201" through FrmNotifyDetail and checks its title and that the text contains "20:00". It comes out of this class, and the class summary must stop listing bulletin detail among its screens. Whether that check lives on in another test class is decided elsewhere.

The other tests stay as they are. The pre-set order test should still pick exchange code "4041", price 7000 and amount 2, confirm the tips dialog, and find the margin and fee frozen against the f_can_use_bal it read before. The difference is that the selection now completes without any exception being caught. If that handler starts to fail again, the test fails as well.